The diagonal border selection in Chunk uses two flags per corner, named NW_Erong/NW_Wrong and NE_Erong/NE_Wrong, whose names are hard to read and do not line up with what they select. The NW and NE blocks also give their flags opposite meanings, which makes the code hard to review or change. The flags should have clear, consistent names that say which corner sprite each one picks. Tile output must not change.

In both diagonal branches, the two flags only decide which border UV getter is used. If the first flag is set, the code calls Random_dlcNW or Random_dlcNE. If the second is set, it calls Random_drcNW or Random_drcNE. Otherwise it falls back to Random_dNW or Random_dNE. The meaning of "Erong" and "Wrong" is unclear. It does not match the conditions either. In NW, NW_Erong is set when bit 64 is missing, and NW_Wrong is set on the Bitmask.E check. NE is the mirror: NE_Wrong is set when bit 128 is missing, and NE_Erong on the Bitmask.W check. So each name's letter points to the opposite side from its own test, and the same-named flag in the two blocks is set by opposite kinds of condition. That is the confusion.

I'll name each flag after the getter it selects: leftCorner for dlc and rightCorner for drc, with the corner as a suffix. This beats naming by which bit failed, because the mirrored conditions would still read differently in the two blocks. Naming by output keeps the "if" chains obviously parallel. The conditions and assignments stay exactly as they are, and only the names change. In NW, the bit 64 case becomes leftCornerNW; in NE, the bit 128 case becomes rightCornerNE. Both flags are locals, so nothing else needs updating. A test should confirm that every equalBits and halfU combination still gives the same UV as before.